Two rendering bugs need fixing in the cell-text layout code. First, computing the bounding box for a text block with no lines crashes, because it reads the first line's position and size unconditionally. Empty text should give a box that starts at the top margin. Second, "distributed" horizontal alignment uses the per-line justify/distribute path even when the text is rotated. Rotated text should never take that path.

The rectangle-building method returns a TUIRectangle whose top is nodeY[0] minus sizes[0].CoreQueue. Its own comment admits this needs at least one line. With zero lines it indexes past the end and throws. Guarding every caller would miss some, so I would handle it where the box is built. When nodeY.Length is below 1, the top becomes bounds.Top + levelMargin, and minX, n.Width and thisTotalSize stay as they are. The minX loop only assigns minX inside the loop body, so with no lines it stays at its starting value. I still need to check that this start is a sensible coordinate and not an uninitialised sentinel. I also need to confirm that thisTotalSize comes out as zero, or at least harmless, for an empty sizes. A test should lay out an empty string and check that nothing throws and the box top sits at the top margin.

The second bug is operator precedence in the drawing loop. The condition reads "tmgVRotation == 0 && justify && Digested || distributed". That groups as "(rotation zero and justify and digested) or distributed", so distributed text calls PurgeDocuments even when rotated. The intent is that the rotation check gates both alignments, so I would wrap the two alignment alternatives in parentheses. For testing, rotated distributed text should take the normal path. Unrotated distributed text and unrotated justify text with Digested lines should keep the justified path.